The animation helpers on the level-3 player (OnSitDown, OnWaking, Run, Turning) each look up their own component again with GetComponent<Playerlv3>() before touching the animator. This is a redundant runtime lookup on every call, and it makes the methods noisy and harder to read. They should work directly on the player's own animator reference. Behaviour must stay exactly the same.

Every one of these methods sits inside Playerlv3 and calls GetComponent<Playerlv3>().amin. The component is looking itself up on its own GameObject just to reach its own amin field. That is wasted work on each call, since SitDown, Run and Turning are probably triggered often. It also obscures what the methods do. Inside an instance method, amin already refers to this instance's field. I can simply use amin and drop the lookup.

Caching the lookup in a field would still be pointless, because the result is `this`. Is there an edge case where GetComponent returns a different Playerlv3? Only if two Playerlv3 components sit on the same object, and then it returns the first one, which may not be this instance. I expect that setup is not intended, so using the own field is the correct reading. The triggers ("sitdown", "walking", "run") and the ±90 yaw logic stay untouched. Nothing outside the class needs to change, because the method signatures stay the same. A test only needs to confirm that each call still sets the right trigger and rotation on the amin transform.